The BMA360 association line, which links a channel to the first microphone under its parent and copies that microphone's association visibility, is keyed to the BMA360 speaker-input data type. It should be keyed to voice lift channels instead, both for channels inside FV lazy groups and for standalone channels. That way voice lift channels show the association their BMA360 microphone has.

Right now two places in this file decide whether a channel gets a BMA360 association. One is the branch that handles an FVLazyChannelVM while adding group members. The other is the per-channel path, which only runs for channels that are not orphans. Both check DataType against EDataType.BMA360SpeakerInput. When it matches, they look up the first microphone channel under the same parent, link to it and copy its association visibility. If there is no microphone, nothing is linked. The data types this logic targets are being reworked across the business logic. Elsewhere, a group-member check now tests for EDataType.VoiceLift where it used to test VBMA360Microphone. So here too the channel that follows the microphone should be the voice lift.

I only swap the enum value in both conditions and update the comment. The lookup, the no-microphone fallback and the orphan guard stay as they are. Both sites must change together, or grouped and standalone voice lifts would behave differently. Other checks for BMA360SpeakerInput probably still need a look. A test should cover four cases: a voice lift with a sibling microphone gets a line and that microphone's visibility; a voice lift without a microphone gets no line; a BMA360 speaker input no longer gets one; and an orphan gets none.